The example's readout of which pages each open face shows is sometimes wrong. GetComponentInChildren can pick up a RawImage nested inside an EPUB or GUI page, which hides that page's name. Each face should report the right label: the page object's name, an image/PDF page number, or "-" when blank.

Right now, for each face in GetCurViewRoot, the code calls GetComponentInChildren<RawImage>() on the whole face. That searches the entire subtree. If an EPUB or GUI page has any RawImage in its hierarchy, image ends up non-null. The fallback that uses the first child's name only runs when image is null, so such a page shows "-" or a wrong number instead of its own name. The cause is that the code guesses the page kind from a deep search. It should look at the face's direct child.

I'll take the first child as content and read its RawImage with GetComponent, so nested images are ignored. If the child is not named "Content", its name becomes the label. Otherwise the label starts as "-" and is replaced by a page number when the texture matches GetPageData<Texture2D>(i). A blank "Content" page, or a null face or one with no children, stays "-". A test should cover a GUI page that holds an inner RawImage and check that it reports its own name.